The set of lobby warnings that count as creation problems (room full, already have a host, no game created) is written out twice: once in the extension check and once in the game manager that clears them when a lobby opens. The two copies can drift apart. The set should be defined once and shared by both.

Right now AnyOfLobbyCreationWarning in the extensions class masks the flags against an inline union of RoomFull, AlreadyHaveHost and NoGameCreated. The game manager has its own private CREATION_WARNINGS constant with that same union, and OpenLobby clears LobbyWarnings with it. If someone adds a new creation warning to one place and forgets the other, the check and the clearing disagree. Stale warnings could then survive a lobby open, or the check could miss a warning that OpenLobby does clear.

I'll move the union into a public const in the extensions class. AnyOfLobbyCreationWarning and OpenLobby will both reference it, and the private copy goes away. I keep it in the extensions class instead of making the manager's constant public, because the extension method is the general home for warning semantics and the manager already depends on it. GOAL_WARNINGS stays in the manager, since it isn't duplicated. Any other places that build the same mask probably need a look too. A test should check that AnyOfLobbyCreationWarning is true for each of the three flags, false for the goal-disconnect flags, and that OpenLobby clears only these flags.